The ribbon list wrapper classes have leftover clutter that does nothing: empty conditional blocks inside the collection-changed handlers, and a redundant pointer cast in the current-item setter. I want these cleaned up so the code is easier to read and maintain, with no change in behavior.

In the collection-changed handler, the Add and Remove branches each forward the new or old items to the native side through ribliLs_AddItem or ribliLs_RemoveItem. Each branch then runs `if (null != Items) { }`, which has an empty body and does nothing. I'll delete both statements, which leaves the break and the forwarding loop as they are. In the Current setter, value.GetImpObj() is cast to AcRibbonItem* before it goes to ribliLs_SetCurrent. I'm dropping that cast. This rests on GetImpObj() on a RibbonItem probably returning that pointer type already, and I still need to check that against its declaration.

The sibling wrappers have the same clutter: the list-button class, the source class, and the tab class with its unused panels locals and unclear parameter names. I'm tidying them in the same pass so they all read alike. Behavior should not change. A build should compile cleanly without the cast, and a test should confirm that adding, removing and setting the current item still reach the native side exactly as before.